When the WM variant of GLOBAL_PS_ContextParaTD is read from raw bytes, its nested parameter blocks are not built as their proper typed objects. Callers should be able to build it straight from a byte array. Each nested field should come back as its matching typed object, so consumers can read values without decoding them by hand.

Right now GLOBAL_PS_ContextParaTD in the WM namespace only overrides GetObjectId, which returns 101. It has no way to be built from a byte buffer with its children typed. Dop2Object probably has a base constructor that takes the data plus a map from field index to Type. I'll add a byte[] constructor that passes that map, so fields 1, 2, 7, 8 and 9 become the generic parameter classes and field 6 becomes GLOBAL_PS_ContextExtrasTD. I'm putting the map inside each DTO, not in one central registry, because that is the pattern the sibling classes (ParaWM, ParaDW, the Context classes) are getting.

The WM layout differs from the TD-namespace class. WM has no fields 3, 4 or 5. Instead it has 7, 8 and 9 as adjustable bitmask and value types. So I can't copy the TD mapping over.

Indices not in the map probably fall back to the base parser's default handling. I should check how Dop2Object treats them.

A test should parse a known buffer and check that each mapped field has the expected runtime type, especially field 6 and fields 7 to 9.